Two gameplay controls misbehave. Calling showAllControls after hideAllControls leaves the joystick locked, so the player cannot move. Pausing and then resuming within half a second still freezes the game afterwards. Both should work as players expect, and the gameplay tests should cover both cases.

Right now showAllControls sets stopMovement on the InvectorJoystick to true, the same as hideAllControls does. Showing the controls therefore never gives movement back, and only loadThirdPersonControls clears it. The fix is to set it to false there, so show undoes hide. The pause coroutine has a different problem. It waits 0.5 s and then sets Time.timeScale to a near-zero value, but it never checks whether the game was resumed during that wait. A quick pause then resume ends with the game frozen.

I'd rather not stop the coroutine from resume_game_play. A simpler guard is to bail out after the wait if pause_dailoug is no longer active, so the freeze and the ad calls are skipped. This probably assumes resume hides that dialog, which I should confirm. In the tests, the controls test should assert stopMovement is false after showAllControls. The pause test should pause, resume, run the host for 0.5 s and assert the game is not frozen, then go on to the existing pause checks.